The exchange-difference entry posted when a title is settled comes out wrong. A negative difference, where 200 in foreign currency at 5.2 pays 1040 against a 1000 balance, goes on the opposite side on the exchange-difference account. It should go on the closing entry's side and account, so the two together carry the 1040 actually paid. A late-fee entry shows the juros account code but still carries the exchange-difference account as its reduced code. Each entry should post on the side and reduced account that match its account code.

Right now the difference branch posts a positive Dif on the main entry's side (C when tpconta is 1). A negative Dif is flipped to a positive amount on the opposite side. The insert then fills idreduzido from percAluguel, which holds nDifeCambio, and ignores the account the method has just looked up. So every difference or late-fee row lands on the exchange-difference reduced account whatever its idcontacontabil says. In the 1000-versus-1040 case the 40 ends up as a C on difCambio instead of topping up the D on the bank.

The fix is to swap the sides in both Dif branches. A positive difference then goes opposite the main entry, and a negative one goes on the main entry's side. The insert should also pass the idreduzido that was looked up instead of percAluguel. I'd rather not add a separate account lookup, because the method already resolves the right account and only the parameter is wrong. The late-fee override sets its own side (D when tpconta is 1), and I leave that alone. Its row will now carry the juros reduced account because of the same insert fix. When Dif is exactly 0, neither branch sets the side, and that stays as it is. The comments above the branches and above the insert describe the old behaviour, so they need rewording.

In the tests, the grouped-invoice case should expect the second row as D 40 on banco with 1.1.11.01. The split case should expect the 15 late fee as D on juros with 3.9.11.02. The entry count, dates, dscomplementoII, idunidade and idpagamento checks stay unchanged, so they confirm that nothing else moves.